The version comparison helper in the update check is misspelled as `IsVersionNever` when it means "newer". This misleads anyone reading the update logic or the tests. It should be correctly named, and the code that uses it and its tests should read clearly.

`CheckUpdate.IsVersionNever(a, b)` returns true when `a` is a later version than `b`. It returns false if either string is null or empty. It compares numerically part by part, so "1.10" is later than "1.9" and "1.2" is not later than "1.2.1". The name reads as "never", which hides what it does. It is public and is called from `CheckResponseReceived`. There, an if/else sets `IsNewerVersionAvaliable` to true or false from its result, which can be a single assignment. While I'm in that method I can also shorten the fully qualified `JSONObject` type name, assuming the namespace is already imported.

I'm renaming the method, collapsing the if/else, and shortening the `JSONObject` type name. I'm not adding an alias for the old name, and `IsNewerVersionAvaliable` keeps its spelling for now. Other callers of the old method name still need a search. The existing test `VersionsCompareByNumberPerPart` has to switch to the new name. Its cases should keep pinning the numeric-per-part ordering, equality returning false, and a shorter version that is a prefix of a longer one not counting as newer.